The LiveMonitorIP example client cannot connect to the server when run under Mono. Connecting fails, and all that gets printed is a short "error" line with the exception message. It should connect under Mono the same way it does on .NET. When it fails, it should report enough detail to diagnose the problem.

Connect currently builds a DuplexChannelFactory<IServer> from only a ClientImpl callback object. It then sets Endpoint.Binding, Endpoint.Contract.ContractType and Endpoint.Address on the factory afterwards. On .NET that works. Under Mono, a factory built from the callback object alone has no endpoint to assign those to, so Connect probably throws before CreateChannel is ever reached. The fix is to pass everything to the constructor: an InstanceContext wrapping the ClientImpl, a new NetTcpBinding, and an EndpointAddress for the url. ClientWcfCtrl already creates its factory that way, so I'll follow it and add a short comment explaining why the endpoint isn't configured afterwards. With the binding supplied to the constructor, the contract type comes from the generic argument, so there is no need to set ContractType explicitly.

The catch block around the connect call only writes "error " plus ex.Message and then resets server to null. That hides the inner exceptions and stack trace, which is the detail needed to tell Mono WCF failures apart. I'll also write the full exception to Console.Error and keep the existing message line and the null reset. To check the fix, the client should create a channel and call Initialize under Mono.